A ConfigCommandMessage built with a product ID and memory map size loses those six bytes once ToArray runs or Mode, Length or Data is set. That means the receiver never sees them. Messages built with values should keep those values through sending and parsing.

Right now the ConfigCommandMessage constructor that takes productID and memorymapSize appends its six bytes straight to ApplicationData, after the mode bytes. The existing comment says those bytes are dropped whenever BuildApplicationData runs again. That happens in this class's ToArray and whenever Mode, Length or Data is set. So the values are gone before they ever go out. TestCommandResponseMessage does the same thing with its version bytes.

The fix is to put the bytes into Data instead, since that is what the rebuild reads from. Then I set Length to Data.Count so the length byte matches the payload. I'm doing this rather than patching ToArray to keep extra bytes, because Data is the real source of the payload and it lets Version read the bytes back. I'll change TestCommandResponseMessage the same way.

The parser's switch also returns null for RequestLastEvent, so it needs its own case. A round-trip test through PrepareToSend and Feed should check three things: the config Data comes back as 00 96 00 00 03 B0, Version comes back as 0x0B00, and a RequestLastEvent arrives with its own type.